UpdateData always reports success, even when deleting the old file or writing the new one fails. StoreData does the same for an existing file, so callers cannot tell that an overwrite went wrong. Both should report the actual outcome of the delete and the write.

Right now StoreData, when the file already exists, awaits UpdateData and throws away the result. UpdateData awaits DeleteData and StoreData, ignores both booleans, and returns true. Both helpers report failure as false instead of throwing, so the surrounding try/catch never sees that failure. A failed delete or a failed write is silently turned into success. Wrapping the calls in more exception handling would not help, because nothing throws. The booleans themselves have to be passed along.

I'll have StoreData return UpdateData's result directly. In UpdateData I'll return false if DeleteData fails. I'll also return false if Exists still reports the path after the delete. That second check matters because StoreData would otherwise see the file, call UpdateData again, and could recurse. Otherwise UpdateData returns StoreData's result.

Tests should cover three cases: a failing delete gives false, a failing write gives false, and a normal overwrite gives true.